Saving or importing a note in Page view sometimes fails or hangs. If the note's identifier is missing or is not a valid GUID string, the save throws before it reaches the HasIdentifier check that is meant to handle that case. The wait loops around the dispatched background work can also occasionally spin forever, because a fast completion gets overwritten by the "waiting" marker. Notes without an identifier should save normally, and the dispatched save and move-file steps should finish reliably every time.

In the Page-mode save paths, the code assigns wGBelongGuid with new Guid(neChange.Note.Identifier) unconditionally. That constructor throws when the identifier is empty or malformed. In the first path the throw comes before the HasIdentifier check, which then parses with Guid.Parse only when an identifier exists, so the guard never gets to run. In the sample path the note is always stored as NEW_NOTE, and the REPLACE_NOTE branches are never taken, so parsing the identifier there serves no purpose and only adds a way to fail. I will drop the unconditional parse in both places. The first path then relies on the existing HasIdentifier check. I still need to look at what wGBelongGuid holds when there is no identifier, probably its default, and whether later uses of it are fine with that.

The hang is an ordering race. The code calls Dispatcher.BeginInvoke first and only then sets m_wSuccess, or wnfiSuccess, to WNFIErr.WATI. If the dispatched delegate runs and writes its result before the calling thread reaches that assignment, the result is replaced by WATI, and the Sleep loop waits for a change that never arrives. Setting the flag to WATI before dispatching fixes this: any write from the delegate then comes after it. I could switch to a wait handle instead, but reordering is enough to remove the lost update and keeps the existing polling pattern.

Tests should cover three things. A Page-mode save with an empty or non-GUID identifier should complete without an exception. A sample save should succeed whatever the identifier is. A stubbed delegate that completes synchronously should not leave either wait loop spinning.